In the swipe tutorial's diagonal and aim steps, the hand graphic jumps off to a wrong place instead of staying where it belongs, and the swipe angle is worked out from the hand's absolute position rather than from how far it has moved since the swipe began. The hand should stay put, and the angle should follow the swipe's actual direction.

In the diagonalSwipe and aimSwipe branches, the code assigns Camera.main.WorldToScreenPoint(thisHand.position) back into thisHand.position. That writes screen coordinates into the world transform, so the hand sprite is thrown far off, and the offset grows each time it runs. GetSwipeHandPosMagnitude then subtracts startPos from thisHand.position into curHandPos, but its next line overwrites curHandPos with thisHand.position. The subtraction is lost, and Atan2 gets an absolute screen point instead of a displacement.

I'll leave the hand's transform alone. The screen projection goes into curHandPos, and GetSwipeHandPosMagnitude turns that into the offset from startPos in place, with no overwrite afterwards. I need to check that startPos is recorded in screen space when the swipe begins; otherwise the difference mixes two spaces. A test should hold two things during these steps. The hand's world position must not change from one frame to the next. The computed angle must match the direction from the start point to the hand, not the hand's location on screen.